The ReportDefinition commands code imports namespaces it no longer uses, mostly SheetCharting ones plus Remoting and SerMeta. This dead coupling makes it look as though ReportDefinition depends on SheetCharting and other components when it does not. Clean up the imports so they list only the namespaces the code actually needs, with no change in behaviour.

This commands file imports SheetCharting, SheetCharting.Commands, SheetCharting.Utilities and SheetCharting.Model. It also imports the Remoting namespace and Common.Serialization.SerMeta. I believe none of their types are referenced any more. Stale usings like these hide the real dependency graph. They also get in the way of any later effort to split ReportDefinition from SheetCharting. The same cleanup is going into the sibling ReportDefinition files. A few of those files also have leftover Torrerix namespaces that are being changed to Chromeleon so everything resolves consistently.

I only drop the usings and leave the code itself alone. The risk is a name that silently resolved through one of the removed namespaces, such as an extension method or a type whose name also exists in a kept namespace. I still need to check that for this file. The ChartingBase.Commands and ReportView.Commands imports stay, because chart-related commands may come from there. There is no behaviour to test. A clean build of the assembly, with no new ambiguities or missing types, is the real check, and the existing command tests should still pass unchanged.